The heat-emission constructors for the chiller, AC and air-heating systems set their ID, name, emission type and circuit type through cryptic short field names (bed, bee, lg, gk). New emission classes are being added and written with the readable names. Bring these constructors into line, so the code is readable and consistent across emission classes.

The internal constructor of P5HeatEmissionChiller takes an ID and a name. It stores them, marks the emission type as HceEmissionType.Chiller and sets the circuit type to CircuitType.HeatWaterForAC. It does this by writing to base-class fields called bed, bee, lg and gk. These names say nothing about what the fields hold, and the new electric and hall-floor-heating emission classes are written against meaningful names (m_strObjectID, m_strName, and enHceEmissionType / enCircuitType). I want the chiller constructor to assign m_strObjectID, m_strName, m_enHceEmissionType and m_enCircuitType directly, the same as its AC and air siblings.

This only renames what gets assigned. Behaviour does not change: the same values go to the same logical slots. Before relying on that, I need to check that the base classes really expose those member names. Any other code still using the short names also needs a look. The serialization keys in the base class probably should not change, so that saved files still load. A test should build a chiller through the building's factory and assert its ID, name, emission type and circuit type.